In the QR-code scan of the embedded PDF images, the `using` block that forms the body of the `foreach` sits at the same indentation as the `foreach` itself. That makes it hard to see what the loop covers, and where the `break` and the later `Array.ForEach` disposal fall. The code should be indented to match its real nesting.

Right now `foreach (Image imge in images)` has no braces. Its body is the single `using (MemoryStream ms ...)` statement, but that statement starts at the same column as the `foreach`. A reader can easily take the `using` for a sibling of the loop. They might then think the `break` on a comma-containing decode leaves something other than the image loop. They might also think the `Array.ForEach(images, imge => imge.Dispose())` call belongs inside the loop. I want to shift the whole `using` block, with the `if` and its `fQrCodeOk = true; ms.Flush(); break;` branch, one level deeper. That way the layout matches what the compiler already does.

I am only re-indenting. I could add braces around the loop body, but that is a larger edit with the same meaning, and plain indentation is enough to show the nesting. The same kind of misaligned bodies inside `try`, `finally` and `using` blocks elsewhere get the same clean-up. Because only whitespace moves, no behaviour should change. The build, and any existing check that scans a PDF with several embedded images and stops at the first comma-containing QR text, should pass unchanged.